Rows in the component search results can't tell the screen that holds them when they are ticked or unticked. They also can't be made untickable. The screen needs to react to each selection change, for example to update counts or related lists, and to block ticking certain components.

GenericComponentSearchResponseViewModel raises PropertyChanged for IsSelected through its base, but nothing lets the owning screen hook in simply, short of subscribing to every row by hand. Most of the other row view models in this work get the same treatment. That is a settable callback which, whenever a non-null value is assigned while none is held, adds one PropertyChanged handler filtered on nameof(IsSelected). The handler reads the backing field at call time, so a later reassignment to another non-null callback replaces the callback without stacking handlers. Assigning null stops the calls. I pass the row itself, as the budget and discharge-event rows do, so one shared callback can tell which component changed.

I also add IsComponentSelectable, defaulting to true so existing lists behave as before, and raise change notification through Set. The views that bind the tick box's enabled state probably need updating. Tests should pin that the callback fires once per IsSelected change even after reassignment, that it receives the row, and that other property changes don't trigger it.